After a hero is trained, the hero show's train tab still shows the AP/DP/HP/MP change labels next to the updated stats. The view probably hides a part for these labels, but they are never placed inside it, so it cannot clear them. They should disappear once training is accepted.

In heroShowView I build the hero train view with part<View_HeroTrain>, but its four change labels (apChangeLabel, dpChangeLabel, hpChangeLabel, mpChangeLabel) are not children of changeValuePart. The view probably hides changeValuePart when training is accepted or reset, expecting the labels to go with it. Since they sit outside that part, they stay on the screen. I could toggle each label separately, but the view already works through the containing part, so I will parent the four labels under changeValuePart. Hiding that one part then hides them all, and the view code stays as it is. I will also extend the comment that describes the show's layout.

The army test on training should pin this down. After "accept", and once the potential and bAp labels update, the screen should contain no "ChangeLabel:" text. The reincarnation test changes alongside this, but its fixes are in other files, not here.